This form has three problems. When a required field is empty or too short, the error message names the field with the wrong label, or with none, because the label comes from the contacts field descriptions instead of the address ones. A form sent with the e-mail field left empty is rejected as having an invalid e-mail address, even when the e-mail is optional. Uploaded documents go to the logged-in user's address instead of the address the form is handling, and they are stored even when the e-mail check fails. Each should behave correctly.

Both the required-field check and the minimum-length check build their error text the same way. They read FieldDesc from tdWPDataSourceFields with the filter DataSourceName='Contacts' and the field name, then translate it. The fields this form checks probably belong to the Addresses data source, so the lookup finds no row or the wrong one, and $1 is replaced with an empty or misleading label. I change only the data source name in both lookups. That keeps the translation step and the $1/$2 replacement exactly as they are.

The e-mail check calls BasicFunctions.gbCheckEmailAdress(sEMail) without any condition, so an empty value sets EmailValid to false and adds an error. I only run the format check when sEMail has a value. Whether the e-mail is required should be decided by the required-field handling above it. I still need to confirm that a mandatory e-mail field is covered there, so that an empty required e-mail is still reported once and not silently accepted.

At the end, gsUploadFormularDocuments receives moPortalInfo.oLogInInfo.lAddressID. For an anonymous visitor that is probably 0, and for a logged-in user it can differ from the address this form just saved. I pass the local lAddressID, which is probably the address the form resolved or created. I also guard the call with EmailValid, so a submission rejected for a bad e-mail leaves no documents behind. I should check how lAddressID is set on every path before the upload, so it is never unset there.

Tests should cover four cases. The error text shows the Addresses label for a required field and for a field below the minimum length. An empty optional e-mail produces no format error. A malformed e-mail sets the error and uploads nothing. Documents from a valid submission are attached to the form's address, not to the logged-in user's.